The clock puzzle's minute hand misbehaves. When seconds are added, it copies the hour hand's angle and rate instead of turning from its own angle. When an hour tap lands after minutes have been counted, the minute hand stays where it was. The hour tap should set the clock to the full hour. Seconds should move the minute hand a tenth of a degree each, from its current angle. Without this, players see wrong hand positions and the minute count goes out of step.

Right now the rotation coroutine builds `mintarget` from `houreuler.z` with the hour hand's 0.5-degree factor. So the minute hand ends up matching the hour hand rather than advancing from `mineuler.z`. The index-2 branch also snaps `hands[1]` to `hourtarget`, so even a correct `mintarget` would be ignored at the end. I'll base `mintarget` on the minute hand's own euler z, scaled by 0.1 per unit of `addclock`, and snap to `mintarget` in that branch. I'm keeping the hour hand's half-degree per minute as it is.

For the hour tap, the expected behaviour is a reset to the full hour. Along with wrapping `pushcounts[0]` after 11, I'll zero `pushcounts[1]` and `mincount`. Zeroing only the pushcount would leave `mincount` stale for later taps. I still need to confirm that the hour-tap rotation actually brings the minute hand's angle back to 0; the tests should check that too.

Tests should pin down that 59 seconds of taps puts the minute hand near 354.1 degrees and one more second puts it near 354. After an hour tap, the counts should read {2, 0, 0} and the minute hand should be back at 0. The twelve-tap wrap also needs rechecking from the new starting count.